While picking points for a new line, the on-screen preview is probably only a single point marker, so the user cannot see the path traced so far until the command ends. The preview should show the line through all points picked so far and update after each pick. It must still disappear completely when the command finishes, is cancelled or fails.

Today the picking loop keeps a Point3d? preview, and UpdatePreview(clear, ref preview) works only from that one value, so it cannot draw the route. I am making preview a Polyline? and passing pts and the settings s into UpdatePreview. The point list already exists, so the helper can rebuild the polyline from it after each tr.Commit(). The settings are probably needed to style the polyline. I could add a separate temporary entity for each segment, but one polyline is a single object to replace and to erase. The call in the finally block must also get pts and s, so that cancel and exceptions still clear the preview. With only one point there is no segment to draw yet, and UpdatePreview has to cope with that.

PoleLayout.PolesOn now returns items whose offset member is named OffsetM instead of station. The two callers here must read OffsetM: the pole stations scaled by mpu, and the occupied list used when placing poles. A test should check three things. The preview grows with each accepted point. Nothing is left in the drawing after Esc. Pole placement still skips occupied positions.